Host access rules get saved inverted. Adding a host marked as allowed puts it on the blacklist, and toggling a host to "allow" blocks it, while toggling to "block" permits it. Allow and block actions need to store what the user chose, so host filtering behaves as intended.

Right now AddHostAsync maps access == 1 to EnumURL.UrlInWhiteList and any other value to UrlInBlackList. ToggleHostAccessAsync maps allow == true to UrlInBlackList, so the toggle is flipped outright. The fix for the toggle is plain: swap the branches so true gives the whitelist. For AddHostAsync, the caller's access value probably uses 2 for "allow" and 1 for "block". So I'm checking for 2 rather than flipping the ternary on 1. That way, any unexpected value still falls to the blacklist, which keeps the default restrictive. I still need to confirm which integer the calling UI actually sends for allow.

Both methods go through SetHostAsync, which I'm leaving as is. Tests should cover three cases. First, AddHostAsync with 2 ends up whitelisted. Second, AddHostAsync with 1 or any other value ends up blacklisted. Third, ToggleHostAccessAsync with true whitelists and with false blacklists.